The task panel code is hard to read. It uses a one-letter index `l`, which looks like the digit 1 in expressions such as `l - 2` and `l++`. It also has a boolean named `slotPrice` that holds a yes/no "is a slot for sale" answer, while an integer of the same name holds an actual price a few methods later. I want clear, honest names here, matching the naming cleanup in the other feed and factory UI classes, so the slot arithmetic can be followed and changed safely. Behaviour must stay exactly the same.

`Init` keeps a running index `l`. It drops the first job, because that one is shown as the current job. It fills `SlotItemsList` with the icons of the remaining queued jobs, then pads with `Init(null)` until the index reaches `queueSlots`. After that, a boolean called `slotPrice` records whether `_jobData.SlotPrice(queueSlots + 2)` is positive, and if it is, `InitSlotUp` runs. `InitSlotUp` sets `l` to `GetQueueSlots() + 1`, reads the integer `slotPrice` for that count, and sets up the buy item at element `l - 2`. The logic is fine, but `l` next to small constants is easy to misread as 1. A bool and an int that share a name and mean different things invite mistakes.

I rename only and keep every expression intact. The index in `Init` becomes `slot`, since it walks the slot rows. The bool becomes `slotForSale`, which says what the comparison answers. The value in `InitSlotUp` becomes `slots`, because it is a slot count (owned plus the one for sale), not a row. I also drop the redundant parentheses around the cast. I could fold the two price lookups into one helper, since both compute "one slot more". That would mean showing that `queueSlots` in `Init` relates to `GetQueueSlots()` as the comments claim, and I still need to check that. So I leave the `+ 2`, `+ 1` and `- 2` offsets alone.

I need to check that `slot` and `slots` don't clash with other locals in those methods. This belongs to the same sweep as the renames in the feed, produce and factory UI classes, such as the `OnJob…` event handlers. Tests should confirm the panel looks unchanged: the waiting jobs appear after the first, empty slots pad up to the count, and the buy slot appears at the same row only when the price is positive.